The report module cannot run outside its web host. On each request the host sets up the context, signs the user in once it has checked the password, and loads session state. Running the reports standalone needs that same per-request setup, with the user named in the settings.

Today JanelaPrincipal only fills its bars and resolves the downloads folder from ConfigurationManager. Nothing in it stands in for what the host does before the module's code runs. In the host, a request probably builds its context, authenticates the user, and then the module calls ApplicationHelper.GetFromApplication and Vars.Variaveis.CarregaSessionHelper. Run standalone, the session has no username, so anything that reads SessionHelper.GetFromSession().User probably misbehaves.

I'll add two shared methods. One sets the session user's Username from the "Utilizador" app setting, with no password check, because the host already did that check. The other runs the full sequence in the host's order: Arranque.CriaContexto, then the sign-in, then the application and session loading. Keeping the sign-in as its own method lets callers that already have a context reuse it. The order matters, since the session has to exist before the username is set. I still need to check what happens when the "Utilizador" setting is missing. A test should pin down that after Carrega the session username equals the configured value and the session variables are loaded.